The Mac project's classes still sit in the lowercase `remotesupport.mac` namespace, and the customization view registers under a long prefixed native name. It should move to `RemoteSupport.Mac` and register under its plain class name like the other views, without the dead empty `Initialize` leftover.

Right now `CustomizationView` lives in `remotesupport.mac`, keeps its usings inside the namespace, and registers with the native runtime as "remotesupport_mac_CustomizationView". It only has the handle constructor, with an empty body, plus a private `Initialize` method that nothing calls. The rest of the Mac project is moving to `RemoteSupport.Mac` with file-level usings. The password view, window and controller drop their prefixed register names, and the view controllers register through `nameof`. Leaving this view behind would make it the odd one out. I'll use `Register(nameof(CustomizationView))` so the native name follows the class name, drop the unused `Initialize`, and trim the usings. Only `System` and `Foundation` are needed, and `NSView` is written as `AppKit.NSView`.

The catch is that the interface file binds by the registered name. Any storyboard or xib that names the custom class "remotesupport_mac_CustomizationView" probably needs updating to "CustomizationView", or the view silently falls back to a plain NSView. A check should load the customization tab and confirm the view's runtime type is this class.